Loading a calibration file reports success for eye or sensor sections that are missing or empty. Unity's JsonUtility creates every section even when the JSON leaves it out, so empty sections yield bogus matrices. A section with no matrix entries should count as missing, and the call should return false.

The per-type checks in the calibration loader only test whether `inputData.left`, `right` or `pmd` is non-null. The comment there assumes JsonUtility leaves absent sections null, but Unity's JsonUtility creates every section whether or not it appears in the text. So a file with `{}` or an empty `matrix` array passes the check, `GetMatrix4x4` runs on nothing, and we return true. I'll keep the null check, which still matters for plain deserializers, and also require `matrix?.Count > 0`. I'll rewrite the comment to state the real behaviour. The change goes in all three cases.

The new test has to pin down several cases. A section written as `{}` with no matrix field fails, and so does one with an empty array. The PMD_SENSOR path fails for an empty `pmd`. When left is full and right is empty, `GetEyesMatrices` still returns false. The right output stays identity in that case, which `AssertIdentity` checks.